The attribute-reading helpers in DocUtil that take a default value have a stray "2" in their names (GetAttribInt2, GetAttribDouble2, GetAttribString2, GetAttribBoolean2). The suffix tells callers nothing. It makes the page-layout, drawing and printing code harder to read, and it hints at a second variant nobody can explain. These helpers should be reachable under plain names (GetAttribInt, GetAttribDouble, GetAttribString, GetAttribBoolean), and every caller should use them. Reading orientation, margins, scale and translation from page attributes must behave exactly as it does now.

Right now DocUtil offers four typed getters with a trailing "2": string, int, double and boolean. Each calls GetAttribItem for the named item and returns the caller's default when the item comes back as an empty string. Otherwise it returns the text itself, or for the int and double versions, the result of CConv.StringToInteger or CConv.StringToDouble with that same default as the fallback. The page-property class uses them to read orientation in CalcZoom, GetLogicToScreenScaleFactor and GetPageSize, to read the left and top margins in the coordinate conversions, and to read all four margins in GetEffectivePageSize. In each case the document-level value (m_document.Orientation, m_document.MarginLeft and so on) is the default.

Nothing is broken in behaviour. The problem is naming. The "2" is unclear and gives the reader nothing. Anyone reading the orientation or margin lookups has to wonder whether there is a first variant with different semantics. These are the main way page attributes are read throughout the Draw namespace, so the noise shows up everywhere.

I am renaming the four methods in place and updating every caller in the same pass. I am not keeping the old names as thin forwarding wrappers or marking them obsolete. The helpers are internal to the solution, so leaving both names would just keep the confusion alive. The bodies stay exactly as they are; only the identifiers change. That keeps the empty-string-means-default rule and the conversion fallbacks untouched.

The edge case that needs care is overload resolution. Just above these methods, DocUtil has a boolean getter built on Convert.ToBoolean. There are probably other unsuffixed getters with fewer parameters too. I need to check that each new name either does not already exist, or exists only with a different parameter list. Otherwise the class will not compile, or worse, a call could bind to the wrong overload. If a two-argument GetAttribBoolean already exists, it can coexist with the three-argument one. But I should confirm that no caller passes arguments that now become ambiguous.

Apart from this class, the callers include:
- the blank-canvas and transform setup in the drawing code (orientation, ScaleX/ScaleY, TranslationX/TranslationY, margins);
- the margin-based sizing code;
- the print path, which uses orientation in pd_QueryPageSettings and scale, translation and margins in the printer transform;
- the shape code that reads TransformType, KeepAspectRatio and SubType through the fully qualified GalneVia.Doc.DocUtil.

Some of these pass string literals such as "MarginLeft" instead of the DocUtil constants. That is fine, since only the method names change. I will search the whole solution for each suffixed name so no call site is missed. A leftover call would fail to compile, so the build itself is a good check.

A test should pin down that the renamed getters behave as before. A missing or empty item returns the supplied default. A present numeric item is parsed. An unparsable value falls back to the default. Taken together, that means page size, effective page size, zoom and the screen/page coordinate round-trip give the same numbers for a page whose attributes override orientation and margins, and for one that relies on the document defaults.